Two actor bugs need fixing. A balloon freshly spawned from its pool ends up with wrong cached bounds, because it only moves under its panel after the bounds were taken. And a killed actor keeps its information panel and selection ring open, and keeps updating while it dies.

In Active, the cached bounds are probably computed before OnActive runs. For a balloon, OnActive is where it gets reparented under its panel, and that panel's scale turns pixels into world units. So the box cached beforehand is measured at the wrong scale. The cheapest fix is to call UpdateCacheBounds once more after OnActive. I'd rather not move the earlier call, since other code may rely on bounds being valid before OnActive. A test should spawn a balloon with a scaled panel and a 60-unit-high collider, then check that the cached height is 0.3 and that the game is not wrongly finished.

In Dead, the actor sets isLiving to false and counts the kill, but neither pauses itself nor stops its information. Its UpdateActor coroutine keeps going, and NActorInfoUI keeps showing it. I'll set mIsActorPaused directly so updates stop during the death delay, and call NActorInfoUI.StopInfo(this), which probably also clears the selector ring. The isActorPaused getter seems unused, so I'll remove it, but its callers need a check first. Tests should confirm that the info root and ActorSelectorUI.selectedActor are cleared after a kill.